The external cube import class looks up its localized messages through a different, unclearly named route than the rest of the cube import code. These messages cover the file-version rejection, the "reading file" journal entry, the unsupported-file-type error, the import/preload summaries and the schema listing. Other parts of the import pipeline are being moved to one shared way of fetching translated text. This class should follow, so that every message comes from the same source and one change to localization covers all of them. The wording, resource keys and default texts must not change.

Today every user-facing string in claAppCubeExternal goes through j.aao.GetText. Each call passes Asy.IdRes, a resource key and a default text, and for the unsupported-type error it also passes p_filetype as a format argument. The keys and defaults come from t.bdy calls. I treat those as opaque and leave them alone. The calls sit in a few places. One is the version check, which sets _ErrorMsg when _DatamartXML.Header.Version is greater than _ctVersionFichier. Another is the start of the file-reading routine, which writes a journal line followed by p_filepath. There is also the Case Else branch for file types other than "xlsx", the three CompteRenduCourant outcomes (import success, preload success, failure plus ioAppMagasinCube.ErrorMsg), and the schema journal routine. That routine lists categories, dates, measures and the row count.

What needs fixing is consistency, not behaviour. The neighbouring classes reach the same kind of lookup by other paths. claAppBaseCubeFichier uses claMain.oLang.GetText and claAppSourceCubeCSV uses ReflexClient.Message.GetText. Those are moving to a single Loc.GetText with the same argument shape: resource id, key, default, then optional format values. The j.aao path in this file is the odd one out, and its name says nothing about its purpose. If I leave it, localization keeps more than one entry point, and any later change to how text is resolved would have to touch each one.

I could keep j.aao and have it forward to the shared lookup. That still leaves the unclear reference in the code and two names for the same thing. Since the sibling files call Loc.GetText directly, I do the same here and call it at every site. The signature lines up with the existing calls, so each call keeps its arguments unchanged. That includes the extra p_filetype argument on the error path, which must still be passed through as a format value.

There are a few edge cases. The Case Else branch returns False right after logging, and the substitution of p_filetype into that message must still happen. In the failure path, CompteRenduCourant is built by concatenating two localized strings and the separator around ioAppMagasinCube.ErrorMsg. Only the lookups are affected, so the order of pieces and the separators stay exactly as they are. In the schema routine, the count is still appended with CStr(_DatamartXML.Lignes.Count) after a localized label. I am not touching the control flow, the _bModeImport branching or the version comparison.

Other work: I need to confirm that Loc is reachable from this class without extra imports, and that it resolves against Asy.IdRes the same way the old route did. I should also search the project for any other uses of j.aao. If this file was the last consumer, whatever backs it may become removable, but that needs a look before deleting anything. The sibling classes are changing in step, and a few of them are also dropping other old fields, so I'll keep the build green across them together.

For tests, I'd pin down the observable text. With a datamart version above the supported one, the version check should return False and _ErrorMsg should equal the localized message for that key. A file type other than "xlsx" should produce a journal error containing the type and a False return. The import, preload and failure paths should set CompteRenduCourant to the same strings as before, and the failure text should include the magasin's ErrorMsg after the separator. The schema journal should still emit four lines, labelled as before, ending with the row count.